Several places build an eight-letter random suffix for temporary file names by calling Random.Next with the bare numbers 97 and 122. Readers have to know these are ASCII codes for lowercase letters, and the comments repeat the raw numbers. The letter range should be stated by name and kept consistent across the raster and vector readers, without changing the names these routines produce.

Today each temp-name routine loops eight times and appends Convert.ToChar(rnd.Next(97, 122)). This happens twice in this file, once in StreamVectorFileReader, and once in another raster path. Next excludes its upper bound, so the letters run from 'a' to 'y', and the comments say so using the literal 122. The literals carry no meaning on their own and are copied across files. I plan to use shared named constants for the lowercase 'a' and 'z' codes, ConstantsAscii.ASCII_LOWERCASE_A and ASCII_LOWERCASE_Z in Mivolor.Utils, and add that using directive to each affected file. A shared helper for the whole suffix would remove more duplication, but it would also change more code than this task needs.

The output must not change. The constants have to hold 97 and 122, and the upper bound stays exclusive, so 'z' is still never produced. Whether 'z' should be included is a separate question. I'm updating the comments to say "excludes the z code" or "excludes the upper bound" rather than quote 122. A test should check that every generated suffix is eight characters long and that each character falls between 'a' and 'y'.